The IFC wrapper classes release their native objects through Module1 helpers with cryptic names such as cnw, bzm, cbz and bhy. Even the doc comments refer to them by these names. Nobody can tell what each release path does without tracing the helpers. Readable names are wanted so the disposal logic can be reviewed and maintained.

In the IFCTransaction wrapper, ReleaseUnmanagedResources has two paths. When disposing, it calls cbz on the native IFCTransaction and then deletes it on the calling thread. When finalizing, it checks whether cnw returns an application. If one is present, it gets an object from that application through bzm and passes the transaction to bhy. Either way, m_pOwnedObject is then cleared. The behaviour is fine; the opacity is the problem. cnw and bzm show up in every wrapper's release code, and the summary comment repeats "cnw".

I'm renaming the helpers for what they do. cnw becomes GetRevitApplication, bzm becomes GetDiscardedObjectsHospice, cbz becomes DestroyIFCTransaction and bhy becomes DiscardIFCTransaction. The sibling wrappers (ExporterIFC, ImporterIFC, IFCLevelInfo, IFCRange and the rest) get the same Discard treatment, and Destroy where they call a helper before delete, so every call site has to move in the same step or the build breaks. I'm leaving the control flow exactly as it is, including calling cnw twice. Since this is a rename only, the existing disposal behaviour should still hold: Dispose followed by finalization must release once.